When a payment is applied to a loan, the pending charges are ordered only by kind. Late fees, insurance, expenses and costs come first, then the installments. Because of this, a charge that isn't due yet is paid before an installment that is already overdue. An example is insurance attached to next month's installment. The result is that an overdue installment can be left partly unpaid while money goes to something not yet owed. Payments should settle everything already due first, and only then reach future charges, in the order they fall due.

Right now `ordenarCargos` sorts the pending charges in this order: first by `grupoDeCobro`, then by installment number and the position inside an installment for group 3, then by `Fecha`. The charges come from the list built for `currentDate`, but the sort never compares a charge's date with that day. A future insurance charge therefore lands in an early group and takes the payment ahead of an overdue installment.

I'll give `ordenarCargos` the reference date as a parameter and make the due date the primary key. Everything due on or before that day collapses to `Date.MinValue`, so all overdue charges still follow the existing priority by kind. Later charges sort by their own date. Charges falling due on the same future day keep the kind-based order among themselves. I compare `.Date` on both sides so the time of day doesn't push a charge due today into the future bucket. The caller passes `currentDate`.

An alternative would be to drop future charges from the pending list, but they are still legitimately payable in advance. Reordering keeps them reachable and still puts what is owed first. Other callers of `ordenarCargos` probably need a look, because the signature changes. I'll update the summary comments on `grupoDeCobro` and `ordenarCargos` to describe the new rule. For the test, the existing payment scenario should add an insurance charge on installment 2 due a month after `currentDate`. It should then assert that installment 1 still ends as `cargoSaldado` after the payment.